Importing PMT alarm definitions first empties the Pmt_Alarm table and then inserts the new rows. If the import fails partway through, the table is left empty or only half filled. Even after a successful import, the application keeps showing stale alarm information until it restarts. A failed import should leave the previous alarm data untouched, and a successful one should be reflected right away.

Right now the import action runs "truncate table Pmt_Alarm" and then inserts each row, passing parameters such as @PlcType set to 4. Each statement commits on its own. When an exception hits in the middle, the catch block only logs msg3 with the error text. By then the truncate has already happened, so the alarm table is empty or partial. On top of that, the alarm information is cached somewhere in the app. Nothing tells that cache the table changed, so it keeps serving the old definitions. I'll call dbHelper.BeginTransaction just before the truncate and CommitTransaction once all inserts succeed. I'll call RollbackTransaction in the catch. Right after the commit I'll call CacheHelper.ClearAlarmInfo from the ChemicalWeighing.Cache namespace, which needs a new using. Clearing only after the commit keeps the cache from reloading rows that are not committed yet.

I still need to check a few things. Does truncate roll back inside a transaction on this database? It does on SQL Server, but the provider needs confirming. Does RollbackTransaction tolerate being called when no transaction was started? The early return before the truncate avoids that path, but an exception thrown before BeginTransaction, for example during file reading, would still land in the catch. I also need to check that ClearAlarmInfo exists or add it in the cache helper. A test should force a failure mid-import and check the old rows survive. It should also check that a successful import updates the cached alarms without a restart.